Each test suite that builds a scene in code keeps its own copy of the same small helpers: creating GameObjects, sprites, animation clips, Animations, meters, a sprite font, sounds, the math and random managers, reels, clicks, and loading and stepping the scene. The bonus game tests carry their own set, and the copies already differ in small ways, such as default sprite sizes. I want one shared set of scene-building helpers that all the test suites use. The bonus game tests should keep building exactly the same scenes and keep passing.

In the bonus game tests, the scene is built with private helpers. Go creates a named object at a local position. Sprite registers a 32x32 image and creates a SpriteGameObject under a parent. Clip and Anim build clips and an Animation whose first clip is the default. Meter is an instance method that reads the font field. Click presses and releases a component's GameObject. Common creates ConfigMath, RandomMgr, a SoundMgr with a fixed list of clip names of length 1, and a CustomFont with empty glyph arrays. FreeSpins registers the twelve symbol images at 100x100 and builds five reels by hand. The pick and prize scenes both end with EngineHost.LoadScene() followed by EngineHost.Step(). The Woz pick and reel test files hold near copies of the same helpers, and the copies have drifted: the Woz Sprite takes a single size, and its font uses "g"-prefixed glyphs.

I am moving the shared pieces into a static SceneKit class and pulling them in with using static. This keeps call sites short: Go, Clip and Anim read the same as before, without a class prefix. A shared base class would force an inheritance chain on xunit test classes that already differ in shape, so I am not taking that route. Anim is the one helper where the suites really differ. The reel and Woz files want no default clip, so those keep their own local Anim, with a comment saying why. SceneKit.Anim matches what the bonus tests had.

The shared Sprite defaults to a 20x30 image, because that is what the font glyphs want. The bonus tests relied on 32x32, and their prize swipe is aimed by screen position above the start button, so a size change could move hit areas. Every bonus call therefore passes 32, 32 explicitly, and Button does the same. Button loses its default x and y: every call already supplies both, and making them required removes a parameter shape that only the old Sprite signature gave it. Meter becomes static and takes the font as an argument instead of reading the instance field. Common becomes GameMath("configMath", "randomMgr"), Sounds("sounds", 1, …) with the same clip names, and SpriteFont("font", ""). An empty glyph string gives the same empty numGlyphs, glyphMap and numGlyphGOs arrays the old digitless font had.

Reels need the most care. The old bonus code deactivated the KING reference through Prefab before calling Init. The shared Reel, taken from the reel tests, deactivates the reference only after Init. If Init copies the reference's active state into the symbols it creates, the free spin reels could come out differently. I need to check ReelGameObjectFSM.Init before trusting that the two orders are equivalent. The holder and reel names stay "Reel n" and "reel". Registering the symbol images inside every Reel call is only repeated work.

Click and the load-and-step pair go away here. The bonus tests now call Click and Start, so SceneKit probably has to provide both, with Start doing LoadScene then Step. I still need to confirm that those helpers land in the kit with exactly that behaviour. Prefab, Clips, Link and the Modifiers table stay local, because only this file uses them.

No new test is needed. The existing bonus suite is the check: the pick flows, the free spin retriggers, the wheel outcomes and the prize swipe must give the same results with the seeded device ids as before. Any difference would point to a sprite size, reel activation or font mismatch introduced by the shared helpers.